The location search sends a hard-coded search phrase ("A") and radius ("50") to the API. A separate screen filters results with its own literal 50. Anyone changing the search radius or phrase has to hunt down and edit each literal and keep them in sync by hand. These values should be defined once, in a shared place, so the request and the filtering cannot drift apart.

The service method builds a Refit client from Settings.BaseUrl and calls GetLocations. It passes latitude, longitude, the string literals "A" and "50", the page number and size, and a flag that is true only when the stored IsTestClinicEnabled preference is exactly "true". Elsewhere, a view model keeps only entries whose distance is strictly less than a literal 50. Nothing ties these values together, so a radius change could easily update one and miss the other.

I'll move the phrase and the distance into shared constants in the existing Constants class and reference them at both sites. The API takes the radius as a string, while the filter compares it against a numeric distance. Rather than parse one from the other, I'll probably keep a string constant for the request and a numeric one for the filter, and their values must stay equal. To keep behaviour unchanged, the constants should hold "A", "50" and 50. The filter stays a strict less-than, so a row at 50 is still dropped. The test-clinic preference check stays exactly as it is. A test should confirm that the request still carries the same phrase and radius, and that the filter keeps 49.9 and drops 50.